The public field on the exposure form that holds how many exposures are stored is called `exposureZ`, which tells a reader nothing. Other forms and the tests read it, so the unclear name spreads. It should have a name that says it is the exposure count.

The exposure form keeps a public int `exposureZ`. It goes up when `buttonSetExp_Click` appends to `exposureList`, `gainList` and `gammaList`. It goes down on delete. It sets `numericUpDownExpNo.Maximum` and the "Number of exposures" label. Two other forms read it through `owner.exposureForm` to work out the exposure multiplier for clip counts, falling back to 1 when it is 0, and `toolStripButtonSingle_Click` copies it into `numericUpDownClips`. The value really is a count, so I am renaming it to `exposureCount`. I am keeping it a plain field rather than deriving it from `exposureList.Count`, so no behaviour changes.

Because it is public, every reader has to be updated together: the two owner-side forms and the test that checks it after adding and deleting an exposure. The test should still pin the count at 2 after a set and at 1 after a delete, plus the reloaded camera settings. I still need to search the project for any other use of the old name.